The bird controller script is hard to follow because its names hide what they hold. The field called `thresholding` is really the bird's vertical speed: it rises while the bird climbs, falls while it drops, is clamped, and is used to move the bird each frame. The parameter of `Threshold_` is called `condition_` even though it only says whether the bird is going up. Each rotation branch also has a temporary called `new_rot1`. Please rename these so the names say what they mean. Behaviour, tuning numbers and the public method name must stay exactly the same.

The private float `thresholding` is set to 0 at startup. `Threshold_` changes it each frame: when its argument is true it grows by `Time.deltaTime*62`, and when false it shrinks by `Time.deltaTime*18`. It is then clamped to the range -8 to 5. In `Update`, both branches add `Time.deltaTime*thresholding` to the bird's y position, and the climbing branch also adds it to `move_bird`. So the field is a vertical velocity in all but name. The word "thresholding" suggests a cutoff test, which is misleading. I'm renaming it `vertical_speed`.

The parameter `condition_` is only ever passed `true` from the climbing branch and `false` from the falling branch. I'm renaming it `going_up` so it matches that use. I'm keeping the method name `Threshold_` itself. It is public and virtual, so a subclass or another script might call or override it. Renaming it would mean checking every caller across the project, and this cleanup doesn't need that. The awkward name stays, but its body will now read clearly.

In both branches of `Update`, the local `new_rot1` holds a copy of the bird's rotation with its z component clamped. In the climbing branch the clamp is -0.9 to 0.35, and in the falling branch it is -0.65 to 0.35. The copy is then written back. I'm calling it `clamped_rot`. The falling branch already uses `new_rot` and `new_rot_z`, so the new name also makes the two locals easier to tell apart. Each branch is its own block, so using the same name in both does not clash.

None of this changes behaviour. Every arithmetic expression, constant and clamp bound stays the same. Writing the quaternion's z directly and clamping it is odd, but I'm leaving that alone, since this is only a readability change. `thresholding` is private, so no other script can depend on it by name. The one thing to watch is Unity serialization. A private field without `SerializeField` is not serialized, so the rename won't lose any inspector data. The public fields `move_bird` and `bottom_touch` keep their names.

A test should pin down the trajectory. Starting with the speed at 0 and stepping a fixed delta time while holding input, and then while releasing it, the bird's y position, `move_bird` and rotation should match what they were before the rename. The speed should still saturate at 5 going up and at -8 falling. The project should compile with no remaining references to the old names.